When a video cannot be loaded, the video control never appears. The user sees nothing where the blocked-image placeholder should be. The control also treats a failed video as loaded. The failure panel should show, and the control should count as loaded only once the media has actually opened.

The constructor hides the control until OnMediaOpened runs, so that a wrongly sized frame never shows before the natural size is known. The failure handler builds the fixed 200 by 150 half-transparent panel with the blocked image, but it never makes the control visible, so that panel can never be seen. It also sets m_loaded to true, and so does OnMediaOpened at its end, where it also sets m_stopped and clears m_playing. As a result the flag says "loaded" whether the media opened or failed. Whatever reads m_loaded, probably the touch handling, then treats a broken video as playable.

I keep the control hidden in the constructor, because showing it early would bring back the sizing flicker. The failure handler sets Visibility itself and sets m_loaded to false. OnMediaOpened becomes the one place that sets m_loaded to true, now right after it sets Visibility rather than at its end. The readers of m_loaded still need a look to confirm that false blocks playback. A test should check that a failed source leaves the control visible at 200 by 150 with m_loaded false, and that an opened source sets it true.